The auth page view models still take the concrete VeltaRia dialog class through their constructors. They should depend on the IMidevoUserDialog abstraction instead. That way they can be built from the container and tested with a substitute dialog without needing the concrete implementation.

Right now AuthWebviewPageViewModel takes a VeltaRia parameter named telroBex and forwards it to ViewModelBase, along with navigationService and a null third argument. The sibling auth view models also take a VeltaRia named telroBex and forward it to their base: TextMeCode, TermsAndCondition, AuthError, AlteredOS, LimitUsers, EnterOtp, AuthFork, CantFindEmployer, OverrideConfig and LoadRequisiteData. Tying each page to a concrete dialog type makes them hard to test. The name telroBex also says nothing about what the parameter is for.

The constructor signature and the base call stay the same apart from the type and name of that one parameter. The null third argument to the base stays as it is. The rest of the constructor body is untouched. The base constructors, including AuthViewModelBase's, probably have to accept IMidevoUserDialog as well. Container registration needs a look so that IMidevoUserDialog resolves. The doc comments that name telroBex change too. A test should build each view model with a mock IMidevoUserDialog and check that it reaches the base.